In the auto-run routine, the local list that holds the previewed outline for the selected region is called `arratList`. The name is unclear and looks like a typo. It is set inside the dispatcher callback and read again after the loop to decide whether anything goes into `Revocation`, so readers following that flow keep tripping over it. Rename it to something that says what it holds. Behaviour must not change.

The routine declares a nullable `List<GraphicsAndOperations>` named `arratList` before the passes run. Inside `Application.Current.Dispatcher.Invoke`, when `TheCurrentlySelectedArea != -1`, it is replaced with a new list holding `graphicsAndOperations`. That list is wrapped in a `FigureAndColor` and passed to `DrawRevocation` as a preview. After the loop, if `AutoStopOrCancel` is true and the list is not null, two entries go into `Revocation`: one with a null list, then one with the preview list. `Revocation` is then redrawn and `IsStackLight()` runs. The variable's only problems are its odd spelling and that its name says nothing about the contents.

I'll rename it `graphicsList`, after the element type `GraphicsAndOperations`. It is a plain local captured by the lambda, so a rename cannot change capture semantics or control flow. Every use must change together: the declaration, the assignment and `Add` inside the dispatcher callback, the `FigureAndColor` constructor call there, the null check after the loop, and the `Revocation.Add` call. The explanatory comment above that check names the variable too, so it must change as well or it will point at a name that no longer exists. Other changed files may touch related code, but this rename is confined to this method.

A test should show the same behaviour before and after. With no region selected, or no pass reaching the preview, nothing is pushed to `Revocation`. With a region selected, a pass reaching the preview and `AutoStopOrCancel` set, exactly two entries are appended, the null one first and then the preview list.